The banner's load handler is named OnOnAdLoaded, with a doubled "On" that reads like a typo. The interstitial handlers have the same stutter. Rename them so the names say what event they handle and read cleanly. Behaviour must not change.

The banner class builds a BannerView, unsubscribes and then resubscribes OnOnAdLoaded to OnAdLoaded so the handler is attached only once, and loads the request. When the load completes, the handler shows the banner only if a Show call set _showRequested. The doubled "On" is a naming artefact: the handler is subscribed to OnAdLoaded, so calling it OnAdLoaded is clearer. A method with the same name as the event it handles is fine in C#, because the event belongs to BannerView and not to this class. The -= / += pair just has to refer to the new name on both sides. The comment in the show path names OnOnAdLoaded, so it needs updating too.

The interstitial class has the same pattern in InterstitialAdOnOnAdOpening and InterstitialAdOnOnAdClosed. I'll rename those to OnAdOpening and OnAdClosed so both classes stay consistent. These are private methods, so nothing outside either class should break. A search for the old names is still worth doing before I'm finished. This is a pure rename, so there is nothing new to test. The project only needs to compile, and the handlers should still fire once per load.